The project-by-lotação allocation report form does not build cleanly under .NET. It still calls VB6 runtime routines without qualification: unloading the form, yielding with DoEvents, the hourglass constant and clearing a picture. The form should compile and behave as before. The Exit button should close it, the cursor should show busy while printing and unloading, and clicking a row in grCot should still toggle the tick in column 3.

This form still uses bare VB6 runtime names. The SAI case of the toolbar handler calls Unload(Me). The IMPRIME loop and Form_Unload call DoEvents(). MousePointer is set to vbHourglass before Report1.LogOnServer and at the start of Form_Unload. The grid click clears a cell with LoadPicture() when its picture is picOk.Picture. Under .NET these identifiers probably either don't resolve or clash with members of the form or the compatibility layer. The sibling forms hit the same kind of clash with Left, Right and Day and fix it by fully qualifying the name.

Qualifying with Microsoft.VisualBasic won't work here, because Unload, DoEvents and LoadPicture have no direct equivalents there. So I route them through the project's VB6-compatibility helpers, Unload6, DoEvents6 and LoadPicture6. I spell the hourglass as VBLibrary.VBRUN.MousePointerConstants.vbHourglass, which keeps the MousePointer assignment typed against that enum. Form_Unload then resets MousePointer to vbNormal, which I'm not qualifying here; it still needs a look to confirm it resolves the same way.

The edge case I care about is the empty picture. LoadPicture6() has to clear the cell so that the CellPicture Is picOk.Picture test reads as unticked on the next click. Otherwise the toggle and the iCountChk count in IMPRIME drift. A test should pin down four things: the form compiles, SAI closes it, a double toggle on column 3 returns the cell to empty, and the cursor is busy while the report is prepared.